When change records are loaded back from the database, two values are dropped. For an illness report, the day the employee saw a doctor is not read back. For a new-employee request, the saved state of the entry form is lost. This happens for both the older Value-cell rows and the newer JSON rows. Reopening a stored change should restore both values exactly as they were saved.

In the reader that turns rows of Changes into Change objects, the IllnessAddChange case reads its fields through fieldOffset. It ends with WasWorkingAtFirstDay, which it treats as true only for a non-empty value other than "0". VisitDoctorDay is never read. The NewEmployeeChange case reads column 56 by fixed index. If the JSON is empty, it takes the old Value cells through fieldOffset. Otherwise the comment says the Value cells are not read at all, so SavedXML never comes back. I'll read VisitDoctorDay as a nullable date at the next fieldOffset after WasWorkingAtFirstDay. Older rows or illnesses without a doctor visit should then give null and not throw.

For the entry form I'll read Value30, index 55, by fixed index as well, before the JSON branch splits. That way both storage forms get it, and fieldOffset is not disturbed on the legacy path. I need to check that the writer really puts VisitDoctorDay in the cell right after the flag and SavedXML in Value30. I also need to check that the legacy path never uses Value30 for another field. The comment on column 56 should be updated to match. Tests should round-trip both values, including a null doctor day and a JSON-form new employee.